In the radial cluster property-grid view model, the axis bound constants are misspelled "Axies" instead of "Axes". The misspelling makes the code harder to read and to search. The names should be spelled correctly wherever they are used, and the axis validation in the setters should behave exactly as it does now.

RadialClusterVM<T> declares two private int constants for the allowed axis range, MaxAxiesValue at 999999999 and MinAxiesValue at 0. Both axis setters check the value with `value < 0 || value > MaxAxiesValue` and return silently when it is out of range. The fault is only the name. Because the constants are private, renaming them to MaxAxesValue and MinAxesValue inside this class cannot affect callers of this type. I do not need to search the rest of the project for the same misspelling in other view models or resources, since the constants are private and only this class is part of this cleanup.

I keep the values and the comparisons unchanged. The lower check uses a literal 0 rather than MinAxiesValue. Swapping in the constant would be harmless, but it goes beyond a rename, so I leave it. The angle constants MinAngleValue and MaxAngleValue are already spelled correctly. Existing tests of the setters should pass as they are: a value just above 999999999 or below 0 is ignored, and 0 and 999999999 are both accepted.